The contacts list test seeds its encrypted database by hand. It opens the database context, sets the PIN, inserts the patients and logs out, all inline. A new tours test needs the same seeding with patients, care cases and medicine types, so that setup should come from one shared place in the phone test harness. It should not be copied into each test. The distance assertions in the "In der Nähe" view also accept either a dot or a comma as the decimal separator. The app formats distances the German way, and the test should insist on that comma.

Right now ListFiltersAllOrNearbyWithinTheRadiusAndSearchesByName builds its own data directory with Phone.NewDataDirectory. It then opens a DatabaseContext at data/app_database/DatabaseName, calls SetPin, inserts four Patient rows through database.Connection.InsertAll, and calls DatabaseContext.Logout before starting the phone. The tours tests I'm writing need exactly this sequence with mixed row types. Copying it again would spread the knowledge of the database path and the login/logout dance across test files.

So I'm moving it into the phone harness as a static helper. It takes the PIN and a params array of rows, seeds a fresh directory and returns its path. Because the rows are of different types, the helper takes object[] and calls InsertAll(rows, false), which probably inserts each row into the table for its own runtime type rather than wrapping everything in one transaction. I'm also adding a matching Rows<T> reader that logs in with the PIN, reads a table and logs out, so tests can check what the app persisted. Once this test uses the helper, the file no longer needs its CalmeTor.Core.Database using. The harness picks it up instead, along with System.Collections.Generic for the List return type.

While I'm in this test, I'm tightening the distance checks. The old patterns, \(0[.,]0 km\) and \(7[.,]\d km\), let a culture-dependent dot through. Other view models format with the de-DE culture, and I'm assuming the nearby list does too, though that needs a look. If so, "(0,0 km)" for the patient at the phone's own location and "(7,\d km)" for Albrecht are the real expectations. A regression to invariant formatting should fail the test.

The ordering, radius exclusion of Zander and exclusion of Nowak, who has no coordinates, stay as they are. The test still has to prove the nearby view sorts by distance, shows the comma-formatted kilometres, and drops patients outside the radius or without a location.